On devices without a usable camera, the photo capture in the driver app still goes ahead whenever picking a photo is supported, and then fails. It should refuse up front and show the "not supported" alert. The photo file's stream is also left open after its content is copied.

Right now the guard after `media.Initialize()` only stops when both `IsTakePhotoSupported` and `IsPickPhotoSupported` are false. This flow takes a photo, so a device that can only pick from its gallery passes the check. It also never looks at `IsCameraAvailable`, so a device with no camera hardware continues to the capture call. The condition should ask whether a photo can actually be taken: stop if the camera is unavailable or taking photos is unsupported. Offering a pick-from-gallery fallback is a separate feature, and the alert text already says photo-taking is unsupported, so I keep that message.

The copy into the `MemoryStream` calls `file.GetStream()` without disposing the result, which probably leaves a file handle open each time. I'll wrap it in a `using`. The same guard and copy appear in another file and should get the same two fixes. A test should check that when there is no camera, or no take-photo support, the alert appears and no capture is attempted.